The names in the training form's UI event handler no longer match what they stand for. The command that sets a whole new position is labelled as if it showed the engine. The command that only animates a move is labelled as if it made one. The prompt kind that blinks a cell is called "Bonus", and the kind that carries a marker string is called "Green". The non-theory task mode is called "Exercise", yet its data lives in the practice set. The handler should read in terms of what each command actually does. Behaviour should stay exactly the same: board updates, prompts, answers and demo-lock checks.

The handler switches on e.Command. ShowGamer casts e.Data to Rules and assigns it to board.Position. MakeMove casts it to Move and calls board.AnimateMove. MarkersOff clears board.Markers, and ShowAnswer pops a "Right answer : " box before DelayAndContinue(100). Inside ShowPrompt, each prompt item with data is dispatched on its kind. A Bonus item blinks a cell through BlinkCell and sets haveArrows, while a Green item is parsed with Marker.ParseString into markers. Only when nothing blinks does the handler call DelayAndContinue(100) itself, so that the flow continues once and not twice. Further down, the previous and next navigation checks refuse a locked node when the mode is Theory and the TheoryData node is greyed out. They do the same when the mode is Exercise or Test and the PracticeData node is greyed out.

None of these names misbehave; they mislead. "Green" describes a colour rather than a kind of content. "Bonus" says nothing about blinking. "ShowGamer" hides the fact that it is a full redraw from a position. The enums themselves are being renamed to BoardRedraw, AnimateMove, HidePrompts, ShowRightAnswer, Blink, Markers and Practice. This file then has to follow, or it will not compile. I considered keeping the old members as aliases with the same values so that callers could move over gradually. The trouble is that a switch cannot list two labels with the same constant. Two names for one command would also keep the confusion alive. A straight rename across all users is cleaner.

I need to keep the semantics fixed while only the identifiers move. The cast on each branch stays the same: Rules for the redraw, Move for the animation, a string for the answer and for the markers, and a byte for the blink cell. The haveArrows logic around the single continue must not shift. The navigation conditions keep their shape, with Test still grouped with the practice mode against PracticeData, and only the mode name changes. The user message still says "exercise" for non-theory modes, which is wording and not an identifier, so I leave it alone. A new Blink member also appears in the control library's colour enumeration, and an Arrow member in another enum there. These are separate types from the prompt kind, so I have to be sure the case label still resolves to Tags.PromptItemKinds and not to the control enum.

Other code probably still uses the old names. That includes whatever raises these UICommands, the task manager code that sets TaskMode, and anything that builds prompt items. All of it needs a look. Course content may map prompt kinds or modes from text, for example through Enum.Parse or a name lookup. If so, existing data files would carry the old names and would need translating or a compatibility mapping. I still have to check for that before I rely on the rename being purely internal.

A test should confirm that each renamed command still reaches the same board call. The redraw should assign Position, the animate command should call AnimateMove, and hiding prompts should null the markers. A ShowPrompt that contains a blink item should not trigger the extra DelayAndContinue, and one without a blink item should trigger it exactly once. Navigation in both Practice and Test modes should still block a greyed-out PracticeData neighbour.